When a DBC database is loaded and a client asks for environment variables, their node accesses, signal groups, their mapped group signals and mapped signal groups, multiplexor value ranges, linear or textual encodings, or global value tables, the object factory throws NotImplementedException. The DBC reader now fills the pool records for all of these. Their COM objects therefore have to exist and be reachable through the normal object interfaces, the same way signals, frames and nodes already are. Without that, any DBC file that uses these sections cannot be browsed through the library.

Right now each of these per-type factory classes overrides CreateObject only to throw NotImplementedException. The comment on each throw names the NET wrapper it is waiting for: VEnvVar, VEnvVarNode, VMappedGroupSignal, VMappedSignalGroup, VSignalGroup, VLinearEncoding, VTextualEncoding, VMultiplexorValueRange and VGlobalValueTable. The pool now gets records of these kinds. The reader's header lists EV_, SIG_GROUP_, SG_MUL_VAL_, VAL_TABLE_ and VAL_ among the sections it reads, and the storage structs carry the lists for them. So the first time the pool turns one of these records into a business object, it will hit the exception.

The wrappers themselves are being written alongside this. VEnvVarNode is typical: a parameterless constructor, an InitializeDataLink taking a typed pointer to its record, and an InitializeEnvironment that registers a late-init mediator. The references to other objects get resolved in InternalDoLateInitialization, once every NET object exists. Given that shape, each factory body is the same three steps. I construct the wrapper, hand it the pool object cast to its own record type, call InitializeEnvironment with boLookup and databaseEnvironmentNET, and return it as ICOMdbLibObject. I'm keeping each factory a small class of its own, which is how the existing factories are laid out. A shared generic helper would fight with the unsafe typed pointer that every InitializeDataLink wants.

The cast is the step I have to get right. EnvVar, EnvVarNode, LinearEncoding, TextualEncoding and GlobalValueTable live in InternalStorage.Common, so I qualify them fully. MappedGroupSignal, MappedSignalGroup, SignalGroup and MultiplexorValueRange are referred to unqualified. They probably sit with the signal records in the storage file that is being extended, but I still need to check that the names resolve in this namespace. If I cast to the wrong struct it would still compile, because every one of these is a reinterpretation of PoolObject*. Then the wrapper would read the wrong field offsets without complaint. So each factory's cast must match the record type its factory index is registered for.

The order of the calls matters too. InitializeDataLink has to run before InitializeEnvironment. Later the late-init pass dereferences the stored pointer to resolve handles such as the EnvVar and Node of an EnvVarNode. If the registration happened without the data link, that pass would hit a null record. The factories don't resolve anything themselves. Cross-references wait for late initialization, so the order in which records sit in the pool doesn't matter here.

Other pieces have to line up for this to work. Every wrapper class must exist with matching InitializeDataLink and InitializeEnvironment signatures. The factory indices these classes are registered under have to agree with the indices the reader writes into the records. The comment on VEnvVarNode says factory 4 and the signal group record says factory 9, so those two at least need to match their registrations. I haven't checked the other factory classes in this file that still throw; they belong to other work.

A test should read a DBC file that uses every one of these sections: EV_ with access nodes, SIG_GROUP_, a multiplexed SG_ with SG_MUL_VAL_ ranges, VAL_TABLE_ and VAL_. For each record it should fetch the object through the database interfaces and check that it comes back with the expected interface, not an exception. It should also check that the references resolved in late initialization point back correctly, for example that an EnvVarNode's EnvVar and Node are the objects reachable from the database and node. It should check that a signal's linear encoding carries the factor and offset from its SG_ line.